The view class doesn't build. It imports a Constants namespace that doesn't exist, the name Interop resolves to the wrong place inside the Telnelin.FDT.RS6045UI namespace, and one field uses a type that can't be resolved. It should compile again, and help pages for the "311S" variant should show unchanged.

Today the view imports Telnelin.RS6045UI.Constants and expects a replacement dictionary there for SetReplaceDictionary. Nothing provides that namespace. The only Constants type is the beam, angle and radius class in Telnelin.RS6045UI.Fields, which the file already imports. So I drop the bad using and make that Constants class partial. A second part then holds the dictionary next to the scanner limits, and Constants.ReplaceDictionary resolves through the existing Fields import. No source names any replacements, so the dictionary stays empty and the help pages appear as they are. I won't make up entries. The field m_importRs4Config of type ImportFromRS4Item is declared, and I'm probably safe to delete it instead of finding a home for that type, but its uses in the file still need a look. Before deleting it I'll confirm that m_tsmiImportRs4Config covers the RS4 import.

Inside Telnelin.FDT.RS6045UI, a bare Interop probably binds to a nearer namespace before the global one. An alias to global::Interop inside the namespace fixes every use at once without touching each call site. The resources class in Telnelin.RS6045UI.Properties and its members become public, probably because code outside that assembly reads the bitmaps. That still needs checking. A test should confirm the project builds, that the 311S help pages come through unchanged, and that the RS4 import menu item still works.